When attack info is loaded for tree people, the "add_damage_time" and "add_damage_value" entries are read but never end up in the attack info. Both values currently overwrite the continuous-damage value instead. Each should land in its own field so that additional damage behaves as configured and continuous damage stays correct.

In the parsing block of CTreePeopleInfo, each key from attack_info_map is parsed with float.TryParse or int.TryParse and assigned to info. The lines for "add_damage_time" and "add_damage_value" both assign to info.continueDamageValue. That looks like a copy-paste slip from the continuous-damage line above them. The effect is that continueDamageValue ends up holding whatever add_damage_value parsed to, or 0.0f if parsing failed. The additional-damage fields themselves are never set from this data.

The fix is to assign the two results to addDamageTime and addDamageValue, keeping the same fallback of 0.0f on a failed parse. The info type probably needs those fields declared as floats. That still needs a check, and if they are missing they have to be added. I should also look at whoever consumes continueDamageValue, since it may have been tuned against the wrong value. A test should load a map with distinct values for all three keys and confirm that each field holds its own value.